The Default Layout button in the input queue setup opens its own separate page layout dialog. That dialog behaves differently from the page layout dialog used for jobs: it checks margins differently and has its own look. The page layout dialog already has a constructor for an input queue's default layout, but that mode does not work. It ignores the queue's user-defined setting, shows nothing useful, and never saves. The input queue should use the same page layout dialog. It should show the queue's units, centring and margins, and write them back only when the operator presses OK.

PageLayoutEditDlg has a constructor that takes a device layout and an InputQueueUserDefinedSetting and sets _isDefaultLayout to true. Today it only stores the layout and drops the setting. No field is filled from it, so the dialog opens with whatever defaults its controls have. SaveUserDefinedSettings simply returns false. OnClosing runs its job-oriented save path whenever the close is not cancelled, even though no job, file or header exists in this mode. The input queue setup dialog works around all this by opening a separate DefaultPageLayoutEditDlg. I want btnPageLayout_Click to construct PageLayoutEditDlg instead, so the default-layout mode has to actually work.

On construction I keep the setting and fill the dialog from it. I set _dLayout.Unit from SelectUnits: mm if it equals DefaultSelectUnitMM, otherwise inches. Then I run the existing InitSelectUnits and InitDeviceLayoutType and convert the four stored margins with PrintDriverObj.FromUserUnit into the internal _leftM, _rightM, _topM and _bottomM. Centring follows the setting, but only when the matching checkbox is enabled, so a disabled option cannot sneak in as true. After that come UpdateMarginStatus and ShowDeviceDimension. With no image in this mode, I hide the logo picture and the image size panel.

The main hazard is _header. The job-path code in ShowDeviceDimension, and in the top and left margin handlers when the opposite margin box is disabled, computes sizes from _header.imageHeight, imageWidth and the resolutions. In default-layout mode there is no header. So ShowDeviceDimension gets an early branch: it fills device and media sizes from _dLayout, fills the margins from the internal values, and returns. The two margin handlers skip their image-based recalculation when _isDefaultLayout is set. Anything else that reads _header on a path this mode can reach probably still needs a look.

For closing, I send the default-layout case down its own path. On OK it calls SaveUserDefinedSettings and cancels the close if that returns false. The existing job logic runs only when _isDefaultLayout is false. On Cancel the setting is never touched. SaveUserDefinedSettings writes the unit choice back as DefaultSelectUnitMM or DefaultSelectUnitInches, stores both centring flags, and stores each margin as Math.Round of ToUserUnit in the chosen unit. The setting keeps whole numbers, and RpsFileTransferMgr reads them back that way, so fractional entries are lost to rounding. That loss is accepted. I keep writing through the same setting object rather than copying it, because the setup dialog already owns that object.

I considered fixing DefaultPageLayoutEditDlg instead, but that keeps two dialogs with diverging rules. For example, the old one refused margins that leave no room on the media unless the page was centred. The job dialog already clamps and validates margins as the operator leaves a text box. Reusing it means the input queue gets the same limits, and that behaviour change is intended. The old refusal test no longer applies.

The tests should drive the dialog as an operator would. They should focus a text box before typing and focus the button before clicking, so leave-validation fires. The setup flow test now waits for a form named PageLayoutEditDlg. A new test should type a left margin of 30000 mm, far beyond the 999-inch ceiling the dialog enforces. After Cancel, the setting must still hold its original 5. After OK, it must hold the clamped value, 25375 mm. That checks both the clamping and that only OK writes back.